Some annotation edits do not come out right. When a new ink annotation gets its first stroke, its bounds should be exactly that stroke's extent. Instead they are merged with whatever bounds the annotation already had, so a fresh ink note can report a larger box than it draws. I also want two other cases covered. Clearing a text note's text and creation date should survive a save and reopen as empty text and no date. Deleting an annotation by index should work even when the page's annotations have not been listed yet.

The stroke collection's `UpdateBounds` reads `_parent.Bounds` and passes it to `CalcBounds` together with the new stroke. Every stroke therefore widens the existing rectangle, and nothing ever shrinks it. That is correct for the second and later strokes. For the first stroke, though, the current bounds are whatever the annotation was created with, and that is probably a placeholder rather than anything the user drew. The fix I want sits in `UpdateBounds` itself. When the collection holds only one stroke, I pass null as the base, so `CalcBounds` takes the stroke alone. Otherwise I keep passing the current bounds. By the time `UpdateBounds` runs, the new item is already stored, so the test is `_items.Count > 1`, not `> 0`. The early return when `results == bounds` stays as it is. I also reword the comment above the call so it says that the first stroke sets the bounds.

In the round-trip test, after reading back the new ink annotation, I assert its single stroke has two points. I also assert its bounds equal `new RectF(1, 2, 3, 4)`, which is what the first stroke alone should give.

The other two cases go into the same test file as checks on paths that are easy to get wrong. For clearing, I set `Text` to "" and `CreateDate` to null on the reopened text annotation, reopen again, and expect "" and null. Whether the setters currently write an empty value or drop the key still needs a look. For deletion, I reorder the test so `DeleteAnnotation(0)` runs before any annotation is fetched. Then the count should be 3, index 0 should be the text note, and deleting that note by reference should leave the ink annotation at index 0. Deleting the same note twice should throw `ArgumentException`, and index 5 should throw `ArgumentOutOfRangeException`. If deleting before listing misbehaves, the fix belongs in the annotation list code, which I still have to check.